The loudness rules behind the per-clip volume levelling are hard to follow from their current comments. They say what the arithmetic does but not what it is for: that every clip is measured and scaled toward one common target within a gain range. They also do not make clear that the class stays free of UnityEngine, or how the awkward inputs the tests use are answered. I want the intent and the edge-case behaviour written down beside the code, so later edits keep the contract. The code's behaviour must not change.

LoudnessRules holds two pure functions. Rms takes the root mean square of the first count samples, summing squares in double, and answers with NotMeasurable when the buffer is missing, the count lies outside it, or the result is not a number. Gain turns a measured RMS into the gain that brings it to targetRms, kept within minGain and maxGain. It rejects invalid limits and gives unity gain for a measurement that is not a number or is below SilenceBelow. The comments describe these mechanics but never say why: every clip is judged on its own level and pulled toward one shared target, with a cap. Sibling files such as LoudnessEstimate, FloatCompare, SoundMixRules and SoundClassifier are getting the same kind of intent-level notes, and this class should match them.

I will only add comments and leave every statement alone. One note at the class level will give the purpose and the rule that no UnityEngine type is used, with plain floats in and out. It will also list the hostile inputs the tests feed in: a count of zero or below, a count past the array, and NaN. Short notes will go on SilenceBelow, on the Rms contract, on the loop that reads only the first count samples, and on the Gain contract. I am keeping the existing comments instead of rewriting them, so nothing already documented is lost.

The risk is that a comment claims more than the code does. Before I write "Silence measures 1.0, with the reason NotMeasurable", I need to check the Gain body and confirm that this is the reason string the silence path returns. The same goes for "rejected" applying to a bad target as well as bad limits. No test needs to change, because behaviour stays the same. The existing tests on counts, NaNs and limits are what these comments have to agree with.